Several BFF test classes get the error message an endpoint returns in the same ad hoc way. They call the endpoint through the test environment, read the response body synchronously and strip the surrounding quotes. The chatbot tests keep their own private helper for this, and other classes write the chain out inline. The result is duplicated code and leftover imports. I want one shared way, owned by the test environment, to get an endpoint's error text. The chatbot tests should use it, and their now-unneeded usings should go.

In the chatbot test class, a private `Erro(metodo, parametros, token)` calls `_ambiente.Chamar("AtendChatBot", ...)`, reads `Content.ReadAsStringAsync().Result` and trims the quote characters. `RegrasDaSegundaViaEDosDebitos` uses it for three `RecuperarDadosSegundaVia` cases and one `GerarProtocoloConsultaDebitos` case. The helper is hard-wired to the `AtendChatBot` controller. Other test classes inline the same chain against `Usuarios`, and `ConveniosUc` reads the body by hand. Each file solves the same problem on its own.

I could make the local helper generic and copy it into each class, but that keeps the duplication. Instead, the environment object that already exposes `Chamar`, `Resposta` and `Tabela` will own the extraction. I'll give it an `Erro(controller, metodo, parametros, token)` with the controller as an explicit first argument, so any test class can call it. The chatbot assertions become `_ambiente.Erro("AtendChatBot", ...)` with the same parameters and expected messages. The private helper goes. `System.Net` and `Newtonsoft.Json.Linq` are no longer used in this file, so they go too.

The token has to stay optional on the shared method, because the `Usuarios` `Autenticar` calls pass none. The old chatbot helper never checked the status code; it only returned the trimmed body. The `ConveniosUc` test did assert `BadRequest` before reading the body, and its new form relies on the shared method alone. So I still need to check whether the environment method confirms a failure status before returning text. If it doesn't, that test loses its `BadRequest` check. Trimming quotes must work as before, because the `Assert.Equal` and `Assert.StartsWith` comparisons depend on the bare message.

The other test classes move to the shared method, and I'll prune their now-unused `System.Net` and `System.Net.Http` usings; some still need `System.Net` for `HttpStatusCode`. The existing assertions already cover this: the exact message for a fatura that isn't linked to the UC, "Fatura não encontrada.", the 2ª via prefix, and the protocolo-de-débitos prefix. The last check, an empty result from `RecuperarUCsPeloFone`, stays on `Resposta`.